Some local variable names in BlitzView are misleading, and they make the ghost spawn and reward code harder to follow. In the update path, the value read from the "NarrativeCheckpoint" tutorial checkpoint is named as if it counted host ghosts. In the entity-exit path, the looked-up blitz info goes by a meaningless numbered name. The out values from the currency formatting call are named `count` and `title`, which hides what they actually are. I want these locals to say what they hold, with no change in behaviour, so later readers don't misread the spawn gating or the reward logging.

In the update loop, once `_Initialized` is set, the code reads `GetTutorialCheckpoint("NarrativeCheckpoint")`, casts it to int, and stores it in `currentHostGhosts`. That value only gates scheduling. If the next spawn time has passed, `HandleEntityAppear` runs. Otherwise, if the value is at least 300 and `NextGhostSpawnTime` is negative, a new spawn time is picked from the blitz data's range. The name suggests a ghost count, but the value is a narrative checkpoint. Someone tuning spawns could easily think the 300 threshold is a ghost cap. I'll rename it `narrativeCheckpoint` and leave the comparison, the cast and the string key exactly as they are.

Further down, when an entity is handled, `_BlitzControllerLookup` is indexed by the entity's generator ID and the result is stored in `info1`. A nearby earlier branch already uses a variable called `info`, which is probably why the number was tacked on. I don't want to reuse `info`, since that could shadow or clash with the other variable. `entityInfo` says it is the blitz info for this entity. It is used three times: to iterate `Entities`, to call `DestroyGhostData`, and to `Clear` the list. Every use has to be renamed together.

`FormattingHelpers.SudCountToString` returns a string and fills two out strings, currently named `count` and `title`. Only the first out value goes into the `Debug.Log` next to `amount`. From how it is printed right after the number, it is probably a unit suffix or symbol, and the second is probably a display name. I'll call them `symbol` and `name` and update the log interpolation to match. I should still check the helper's parameter names so I'm not guessing wrong. If they differ, I'll follow the helper. `name` is a plain local inside a MonoBehaviour method, and it will shadow the inherited `name` property. The compiler accepts that, but it is worth noting so nobody later reads `name` in this method as the GameObject's name.

All of these are local renames inside one method scope each, so nothing outside the file depends on them. There is no logic to test. The useful checks are that it compiles cleanly and that the existing behaviour still holds. Spawn scheduling should start only when the checkpoint is at least 300 and no spawn is pending. The exit reward should still sum stored currency, destroy and clear the entity views, and log the same text.